In this form, copying a locality's coordinates into the search row deletes the locality row from its table every time. If the user searches again in the same form, their locality entry is gone and no coordinates are found. The user's locality should persist across repeated searches.

Right now, when a locality row exists, its ValCoordLatDD and ValCoordLongDD go into viewRow's ValLocCoordLatDD and ValLocCoordLongDD, and then localRow.Table.RemoveRow(localRow) runs with no condition. That removal makes sense for a row created only to carry coordinates, which ShowAsPopup appears to add, because such a row must never be stored. It is wrong for a locality row loaded from the user's entry. Deleting that one means a second search finds nothing to read. I would rather not drop the removal altogether, because the temporary row would then stay in the table and could later be saved.

The way to tell the two apart is RowState. A freshly added helper row is DataRowState.Added, and a row loaded for the user is not. So I remove the row only when its state is Added. One edge case needs a look: a user-entered row that is still Added and not yet accepted would also be removed. I should confirm how ShowAsPopup and the loading path set row state. A test should run two searches in a row and check that the user's locality row survives and supplies its coordinates both times. It should also check that a popup-added row is gone after the copy.